When the dungeon continue request fails, the error and retry handling acts as if the dungeon result request had failed. Choosing retry sends the result request instead of the continue request, so the player is not continued as they asked. A failed continue should be handled as a continue failure, and retry should resend the continue request with the same VIP choice.

Right now RequestDungeonContinueData passes receiveDungeonResultDataFailed as the failure callback to NetworkManager.RequestMessage, so a network error on continue goes down the result-failure path. The retry branch (index == 1) in the handler around it calls RequestDungeonResultData(m_isSuccess, RequestDungeonResultDatataskDone). Even in the continue-failure handler, which is where that branch probably sits, retry would end or submit the dungeon with the result callback rather than continuing. The cause is that the continue flow uses the result flow's failure callback and retry call.

I want continue to use receiveDungeonContinueDataFailed and to retry by calling RequestDungeonContinueData again with the stored RequestDungeonContinueDatataskDone. The retry needs the original isVip, and the request object is local, so I keep it in a new field, m_isContinueVip, set when the request goes out, the same way m_isSuccess is kept for result retries. I still need to check that the other retry choice there still makes sense for continue. A test should fail a VIP continue, pick retry, and check that a DungeonContinueRequest with isVip true goes out and that the continue callback runs.